Under Mono the print dialog misbehaves in two ways. When the chosen page range holds no pages, the message appears, but clicking Print still closes the dialog instead of letting the user fix the range. Also, a number typed into one of the number boxes, such as the key copies, can be ignored if the user clicks Print without committing it. The dialog should stay open on a bad range and honour typed numbers.

Right now the Print handler checks whether fromPage is greater than toPage after adjusting for even or odd pages. If so, it sets Me.DialogResult to None to keep the dialog open, shows the info message and returns. That works on .NET, but under Mono a button that carries a DialogResult ends the dialog at once, and setting None afterwards does not undo it. So I have to stop relying on the button's DialogResult. The Print button probably needs its own DialogResult cleared in the designer. The handler then sets Me.DialogResult to OK itself, and only after the range checks pass and MyPrinterSettings is filled in. I also rewrite the inline If for PrintRange as a plain If/Else block.

The second problem is that Mono's NumericUpDown may not commit typed text to Value before the click runs. I add one Leave handler for NumericUpDownFromPage, NumericUpDownToPage, NumericUpDownDocs and NumericUpDownKeys. It parses box.Text with Decimal.TryParse and clamps the result to Minimum and Maximum. Text that does not parse keeps the current Value. The test should enter the range 2 to 1, answer the message, and assert that FormClosing did not fire. It should then fix the range to 1 to 2, type 1 into the keys box's inner TextBox, move focus to ButtonOk and print. It expects two jobs of two pages each.